Opening the File, Edit or View menu runs its refresh work more than once. The handlers are wired to both the menu's Select and Popup events. Each menu should refresh its recent-file entries and item/toolbar state exactly once per opening, with no redundant work.

Right now miFile_Select handles miFile.Select, Ribbon1.OrbClicked and miFile.Popup. miEdit_Select handles both miEdit.Select and miEdit.Popup, and miView_Select does the same for miView. Select and Popup probably both fire when a top-level menu is opened. So each handler probably runs twice. That means the ten recent-file slots get hidden and rebuilt twice, and UpdateMainMenuItemsAndToolBarButtons and the View panel logic also run twice. I drop the Popup subscription from all three handlers.

I keep Select rather than Popup because the handler names and doc comments are built around Select. Switching would also mean renaming things. The ribbon orb path stays on miFile_Select through OrbClicked. Ribbon1_ActiveTabChanged still calls miView_Select directly with Nothing. A test should check that each handler runs once per menu opening, and that the recent-file entries and Edit/View states are still current when the menu appears.